The tree view code for groups and members uses throwaway local names that say nothing about what they hold. One is `tml` for the placeholder node shown while the group tree loads, and another is `tg` for the data-manager instance that reports checked and unchecked members. This makes the check-handling code harder to follow and review. I would like these locals to have descriptive names so the intent reads clearly. Nothing about how the tree loads or how selection changes are reported should change.

In `init()` the tree is cleared and a temporary node with the text "正在加载中" is added under the local `tml`. In the check handlers, each branch builds a `dataManager` into a local called `tg`. It then calls `SelectedMembersChange` with false to add the collected `selectuIds` or true to remove them, and afterwards replaces `selectuIds` with a fresh list. The name `tg` appears in four separate branches: group checked, group unchecked, member checked and member unchecked. The name `tml` is unclear. Neither name hints at the object's role, and the comments around the call do the explaining that the variable name should.

I rename the node local to `loadingNode` and each `tg` to `manager`. This is purely a rename. Every local is scoped to its own block, so reusing `manager` in each branch causes no conflicts. It also stays distinct from the `DataManager.dataManager` type name and the `DataManager_SelectedMembersEvent` handler, so nothing is shadowed. One alternative is to hoist a single shared data-manager field. That would change object lifetime and possibly event behaviour, so it goes beyond a naming cleanup. I keep a new instance per call exactly as now. I also leave the flag arguments, the `selectuIds` reset and the mixed qualified and unqualified type spellings as they are.

No other code refers to these locals, so nothing else needs editing. Since behaviour is unchanged, the check is that the project still compiles. Checking a group, unchecking a group, checking a member and unchecking a member should still report the same ids with the same add/remove flag. The loading placeholder should still appear when `init()` runs.